GTFS loading breaks on feeds whose trips.txt does not start with route_id followed by service_id. Many publishers order columns differently, so trips are wrongly dropped or kept and the header row is mishandled. Loading should also not crash when a stop time has no arrival time. Trip matching should keep looking when one attempt finds nothing, instead of giving up with an empty result. Feeds that follow the spec should load and match reliably.

Today `ValidateTripRow` reads `args.Row[0]` as route_id and `args.Row[1]` as service_id, and it spots the header by comparing the first cell to "route_id". Any trips.txt with another column order checks the wrong values against `calendarEntries` and `routesEntries`, and its header may be filtered out. I plan to spot the header by `args.Row.HeaderRecord` being null, because the header has not been parsed yet while that row is read, and to look up both fields by name with `GetField`. The guard on at least 2 columns stays. If a header lacks one of these names, `GetField` will probably throw. That is fine for a file that breaks the spec, but I still need to check how the reader is set up for missing fields. A test should load a trips.txt with the columns reordered and confirm the same trips are kept.

In the stop-marking loop, `OrderByDescending(s => s.BaseArrivalTime!.Value)` throws when any stop time has no arrival time. The outer ordering already guards against this with `HasValue`. Ordering on the nullable value itself avoids the crash, and nulls sort last in descending order. A test should include a trip with a stop time that has no arrival.

In the trip lookup, the try block returns `matchingTrip` even when it is null. That cuts off whatever fallback comes after it. I'll return only a non-null match, so a miss falls through to the later path. This needs a test where the first attempt misses and a later one matches.